In the documentation wizard's template tree, pressing Delete on any file node offers to delete it, including templates outside the custom tree. The context menu only allows deleting custom templates. The Delete key should follow the same rule so that built-in templates can't be removed by accident.

Today treeViewTemplates_KeyUp treats Delete as "if the selected node is a FileNode, call DeleteNode." DeleteNode still asks for confirmation, but nothing checks which part of the tree the node belongs to. The context menu probably already limits deletion to the custom tree, so the keyboard path is a hole in that rule. The smallest fix is to add the same membership test, IsInCustomTree on the selected node, next to the FileNode check. I'm assuming IsInCustomTree behaves as its name says, which I still need to confirm. I'd rather not move the check into DeleteNode, because its other callers may already guard for this themselves. I'll also update the comment so it records that the key and the menu now agree. F2 and F5 stay as they are.

A test should open the wizard's template tree and select a template that is not custom. It should press Delete and answer Yes to any question, then confirm that no confirmation appeared and the node is still there. For a custom template, the confirmation should still appear and Yes should delete it. The test harness probably needs a way to click Yes on message boxes to drive that second case.